A user who picks a new password containing characters such as &, + or # ends up with the wrong password on the server, and may then be unable to log in. Whatever is typed into the change-password screen should be stored exactly as typed. The same exact password should then log the user in, so people are not locked out of their tracking account.

Today the client builds the ChangePassword request by appending the old and new passwords straight into the query string, and Login does the same with the account name and password. A password like "Track&2027+#" therefore gets split at the ampersand. The plus decodes as a space and everything after the hash is treated as a fragment, so the server stores something else. The fix is to escape each value with Uri.EscapeDataString where the URL is built, in both ChangePassword and Login. Stripping or forbidding those characters would change what the user chose, so it is the wrong answer. Login also needs a null guard on Username and Password before escaping. The log line already masks the password, so it needs no escaping.

The existing test only used a plain "Track-2027". I will switch the new password and its confirmation to "Track&2027+#" and assert that the server account holds exactly that string. The mismatch check still leaves the old password alone. The test then goes back through menu 8 to the login screen, logs in as demo with the new password, and expects HomePageDetail. That proves the login path round-trips the same characters.